The attachment-type enumeration used by the BCC services has been renamed and consolidated, and this command handler still refers to the old member names for design tickets and material lists, so it no longer builds. The handler should use the current names and keep the same behaviour: list the same design-ticket files for download, and post a design ticket or a material list to the uploader under the same conditions as before.

Today the handler uses BCCAttachmentType.DESIGNTICKET in three places. It is passed to BCCService.ListFiles to list the files for a location and project. It posts to the uploader once the material list is created on the upload path. In the save flow it picks the type to post: DESIGNTICKET when hasOldJobAttachmentID is true, otherwise MATERIALLIST. Since the enumeration changed, those identifiers no longer resolve. The other handlers that write MMDL files are being moved onto the new members in the same way.

The new enumeration uses MaterialList for the material list, and one member, whose name is unclear to me, where the old code had DESIGNTICKET. The other handlers now map MMDLFile to that same member, so design tickets and MMDL files seem to share one value. I could try to keep a separate design-ticket member or add an alias. But the rest of the code is moving to the consolidated names, and two spellings of one value would only confuse the next reader. I still need to confirm that ListFiles and PostToUploader treat the shared value as a design ticket. If they do not, the download lookup could return MMDL files, or the upload could be filed under the wrong category. The redundant cast in the postResult ternary is harmless, and I am leaving it alone.

A test should pin down three things. ListFiles is called with the design-ticket type and still finds the file by name. PostToUploader gets the design-ticket type when the job already has an attachment ID, and the material-list type when it does not. The upload-path branch still posts the design-ticket type and returns true.